The title letters on the home screen don't animate into place. They jump straight to their slots instead of gliding, and the slots are spaced far too widely for the letters. The title should assemble smoothly and finish in its correct, compact layout within a few seconds.

Two things are wrong. In TitleChar, every SmoothDamp call passes 10f as the deltaTime argument. That makes each frame behave as if ten seconds have passed, so position, scale and alpha snap to their targets and there is no visible animation. I'll pass Time.deltaTime instead. That also makes the maxSpeed of 10f behave as units per second. Second, the scene builder puts the letter slots under title.titleImage at i * 60 - 210, with y = 300. Those look like pixel values, but the letters are sprite-based and probably work in world units. I'll scale the slots down a hundredfold to i * 0.6f - 2.1f and 3f rather than scaling the letters up, which keeps the existing sprite sizes.

Once the animation is real, the scene test can check it. Shortly after the title appears, letter 2 should still be between 0.5 and 3 units from its slot, which proves it is moving rather than snapping. After waiting 3 seconds, letter 7 should be within 0.01 of its slot. With maxSpeed at 10 and distances of a few units, convergence within that window should hold.